In the assembly-resolve handler of RbctRemoting, the local variable that holds the derived DLL file name is called tmpStr, which tells a reader nothing about what it contains. It should be renamed so the handler reads clearly. Resolution behaviour must not change.

MyResolveEventHandler takes args.Name, cuts it at the first comma when there is one, and appends ".dll". It then compares the result with "RbctDNetServer.dll" and, on a match, returns the assembly of RbctDNetServer.RbctDotCad. The variable holding that file name is tmpStr, a placeholder name that hides its purpose. The comment above it already says the value is a simple name with ".dll" added, so I am renaming the variable to dllName. Renaming is the whole fix. Extracting a helper or changing the string handling would mean touching logic I don't need to touch.

The new name has to be applied to every use of the variable in the method, including any inside the else branch, which I still need to check. Both cases, a full name with a comma and a bare name, must keep producing the same string. A test can confirm that "RbctDNetServer, Version=…" still resolves to the RbctDotCad assembly, and that a name without a comma still gets ".dll" appended.